Order kinds ("CustomItem", "Gene"), category ids ("RangedWeapon", "All", "MeleeWeapon", "Clothing"), the maximum order quantity of 10 and the ticks-per-hour value are all written out as literals across several files. A typo, or a limit changed in one place but not another, breaks behaviour silently. I want each of these values defined once and shared everywhere, with no change in behaviour.

In the equipment customization window, the quantity is clamped to 1..10 in two places: when the price breakdown is computed and when the steppers change it. The order's delivery code clamps with the same literal 10, and a comment there says delivery yields between 1 and 10 items. The window tags its order with the string "CustomItem". The order-tracking code compares orderKind against "CustomItem" and "Gene", and the gene-ordering code writes "Gene". The initial selected category is the bare string "RangedWeapon", even though the doc comment says it should come from the ids in EquipmentCustomizationCategories. Nothing but matching spelling keeps the writers and readers of these strings in agreement.

I will point every one of these uses at a single definition: the categories class for category ids, a WholesaleOrderKind holder for order kinds, a MaxQuantity constant on the pricing class, and GenDate.TicksPerHour for WholesaleUtility.TicksPerHour. I am keeping orderKind as a string and not switching to an enum. Saved orders probably persist that string, and an enum could break saves that already exist. The new constants must keep the exact old values so that saved data and the category filtering still match. A test should check that quantities of 0 and 25 still clamp to 1 and 10, and that the Gene and CustomItem orders still go to their own delivery paths.